The scene-building host file has picked up clutter. It has using directives for System.Collections.Generic and UnityEngine.UI that nothing there needs, and a couple of its setup steps are unexplained. It should read cleanly and say why the curve shader manager and the boss panel wiring exist.

This file builds what Unity's first scene would hold: managers, player, camera, boss, space, fog, a CurveShaderManager with its offsets, the track, the UI views and popups. At the end it hands the TapBattlePanel from UIScene.BuildViews to the boss through Set("_bossPanel", ...). The types it names (Vector2, GameObject, TapBattlePanel, BossController) come from UnityEngine and the game namespaces. Nothing in the lines I'm touching uses System.Collections.Generic or UnityEngine.UI, so those directives look like leftovers. Before dropping them I'll confirm no other part of the file uses a generic collection or a UI type, so it still compiles.

I'll also add two short comments. One says the curve shader manager sets the track's bend and changes it at each trip to space. The other says the boss's tap-battle meter lives on the HUD canvas. That explains why the boss is given a panel built by UIScene. Behaviour stays the same, so no test is needed beyond the file still compiling and the scene still building.